Voiding a customer debt payment can currently be done by any logged-in user, even though customer payments are meant to be admin-only. The void operation should refuse users without the required permission and show the existing localized message telling them to refund or change the price instead. Separately, when recording or voiding a payment succeeds but writing the audit entry afterwards fails, the error that reaches the caller is confusing, and it looks as if the payment was not saved when it was. The real failure should surface unchanged, and committed work should never be treated as rolled back.

Both the record-payment method and the void-payment method open a transaction, do their work, call `CommitAsync`, and then, still inside the same `try`, serialize the audit details and call `auditService.LogExplicitAsync`. The `catch` always calls `RollbackAsync` and rethrows. If the audit call, or the string formatting before it, throws after the commit, the catch tries to roll back a transaction that has already committed. That call probably throws on its own, so the rollback error replaces the real audit error, and the caller sees a failure for a payment that is in fact saved.

I'll add a local `committed` flag, set it right after `CommitAsync`, and only roll back when it is still false, then rethrow as before. I could move the audit call out of the `try` instead, but `customer`, `payment` and the serialized info are declared inside the `try` block, so that would mean moving declarations around in both methods. A flag is smaller and leaves the flow as it is. A failure before the commit still rolls back exactly as it does now. After the commit, the original exception propagates untouched.

For the void path, I'll call the shared access guard (`global::Validation.AccessGuard.RequirePermission`) with the auth service, the localizer and the `Customerpaymentsareadminonlyrefundorchangetheprice` message. It goes right after the null-user check and before the DbContext or transaction is created, so a denied user causes no database work. I still need to check what that guard enforces and whether the record path should get the same check, since I'm not changing it here. Tests should cover three things. A non-permitted user voiding a payment gets the guard's error and nothing changes. A throwing audit service after a successful commit surfaces that exact exception, and the payment row stays persisted or voided. A failure before the commit still leaves the database unchanged.